In the player control class, the interaction and inventory-check code uses vague local names that make it hard to follow. The loop over the save's actors calls each actor `item`, even though the same block also iterates over real items in a tank. Face and step event handlers bind a throwaway `item` variable just to call one method. The counter case names the object two cells ahead `stepObj2`, which suggests a step target. I want these names to say what the code actually handles, with no change to how the game behaves.

Right now the fax check loops over `SaveManager.GetSavePlayer().actors` with the loop variable `item`. It reads `item.tankId`, looks up a `TankStat`, and then loops over `tankStat.items` with `itemInstance`. Calling an `ActorStat` "item" right next to a loop over actual items is confusing, so I'm renaming it `actor`. In the layer 17 step branch and the layer 12 face branch, the code stores `GetComponent<I_Event>()` in a local named `item` and then calls `ExcuteEvent` on it once. That local adds nothing and shares a misleading name, so I'm calling `ExcuteEvent` directly on the result of `GetComponent`. In the layer 20 counter branch, the object at `transform.position + faceVec + faceVec` is the thing on the far side of the counter, not a stepped-on object. I'm renaming `stepObj2` to `beyondCounterObj` to match the comment about talking to the NPC across a counter.

I'm choosing renames and inlining over anything bigger, such as a shared helper for the repeated I_Event calls. The goal is readability with the smallest possible behavioural risk. Inlining keeps the current behaviour exactly: if `GetComponent` returns null, the code still throws a null reference on the call, just as it does now. It also still passes the same empty callback.

Every rename is local to its own scope, so nothing outside these blocks needs to change. I only need to check that no other local in the same method already uses `actor` or `beyondCounterObj`. There is no logic change, so there is nothing new for a test to catch. A quick in-game check of three things should be enough: the fax detection, a layer 12 face event, and talking to an NPC across a counter all still work as before.